The root namespace is still MIVORIO, while the product is now SM2. Code in the user controls, forms and business layer should live under SM2, for example SM2.UserControls, SM2.Forms and SM2.BIZ. The old name stays in fully qualified references and in designer files, and that is confusing. The project must still build after the rename.

Right now XtraUserControlSalaer's designer partial sits in MIVORIO.UserControls. It creates its child field label with the fully qualified name MIVORIO.UserControls.XtraUserControlFeldBez. The other partial of XtraUserControlSalaer, and XtraUserControlFeldBez itself, are moving to SM2.UserControls. So this designer half has to move too. If it doesn't, the two partials stop being the same class, and the qualified type reference will no longer resolve.

The fix is a plain rename. I change the namespace declaration and update the qualified type in InitializeComponent. Adding a using alias or keeping a shim namespace would only keep the old name alive. The rest of InitializeComponent does not change. Other places still need a look: resx files, .csproj RootNamespace, embedded resource names and any string-based type lookups may still carry MIVORIO. The test is a clean build, plus checking that the control's designer still opens and shows the spin edit and field label.